When a player dies, retries, and then dies again and uses the revive button, more than one revived player can appear. The retry seems to leave something behind from the earlier run. A revive should always produce exactly one player, however many retries came before it.

The flow that breaks is this: set the "death" pref to 3, start the game, die, then click RetryButton after the death screen shows. Next, silence the boss with Boss_AI_Behaviour.Instance.CancelInvoke, let time run, die again, and click ReviveButton. After that, more than one live object named "revive_player" may exist. My guess is that a handler or listener set up by the first run survives the retry, so the revive fires twice. Where that leftover state lives still needs a look; this change only covers the check.

The test mirrors that sequence with the same waits the nearby tests use (1.6s before the death-screen buttons, 3.1s after a retry). It asserts with Assert.Single over Engine.LiveObjects() filtered by name. Counting exactly one catches both a duplicate spawn and a missing one. Cancelling the boss's invokes keeps it from killing the player before I call Die myself.